The warehouse and market tests carry job codes in their names and in the class summary: J21BuySeeds, J22BuyProduceWithTheCropTax and so on through J34ViewTheRedPacketExchangeProgress, and "(J21-J34)" in the doc comment. These codes mean nothing to anyone reading the test list or a failure report, and they tie the suite to an outside numbering. The tests should be named only for the behaviour they check, so the names read clearly in the runner's output. The same cleanup is happening across the other job test classes, and this class should match them.

Today every [Fact] in JobsWarehouseTests is named with a job code followed by a description, such as J25SmeltThreeKeysIntoOneOfTheNextGrade or J31EquipAGloveCard. The class summary also says the warehouse popups are "(J21-J34)". The description half of each name already says what the test does, so the prefix only points to a job list that a reader of the tests has no reason to know, and it adds noise when the runner sorts and prints names.

The fix is to strip the prefix and keep the rest of each name as it is. BuySeeds, SellCropsAtTheMarket and SellAnUnderweightAnimal already read well. I drop the range from the summary and leave the rest of the sentence alone. The ranch, island, colosseum and multiplayer island classes get the same treatment, so the suite ends up consistent. I considered keeping the codes in a comment or a trait, but that keeps the numbering alive. The point is to stop depending on it, so I leave no trace of it.

I need to watch for collisions. C# does not allow two methods with the same name and parameters in one class, so two methods in the same class ending up with the same name would break the build. Here each description is distinct, so the renamed methods stay unique. Names that match methods in other classes would be fine anyway, because each sits in its own class. The test bodies, the GameSession usage and the [Fact] attributes stay exactly as they are. Only the identifiers and the doc comment change, so behaviour is untouched.

Other code may refer to the old names. One place I know of is the colosseum class. A comment in VipExperienceOpensTheColosseumBelowTheLevelLimit points to "jobs10's test", and that comment should now name the test ColosseumStaysShutBelowItsLevel. I still need to look for anything else that filters tests by the old J-prefixed names, such as CI scripts, run filters or documentation, because a filter on "J2" or on a full old name would quietly match nothing after the rename. If any exist, they need the new names.

No new test is needed, since nothing about the tested behaviour changes. The check is that the project builds and the runner lists the same number of tests under the new names, all passing as they did before. A search for a J followed by digits in method names across the test project should come back empty, apart from anything I decide on purpose to keep.